The appointment balloon tooltip is driven through single-letter internal methods on ToolTipWindow: a, b and q, with overloads of a. That makes the calls that size, style, show and release the tip hard to read and easy to confuse. The balloon calls should read clearly by intent, with no change in behaviour.

Right now AppointmentRenderer calls `balloon.a(Size)` to widen the tip, but only when `Bounds.Width > 120`. It calls `balloon.a((Font)null)` for the default title font and `balloon.b(0)` for no title. It shows the tip with `balloon.a(body, startPoint, schedule)` and disposes it with `balloon.q()`. Three of these share the name `a`, so overload resolution is the only thing telling them apart. The `(Font)null` cast is not needed to pick the right overload, since a bare null cannot convert to the Size struct and would already pick it. The comment in ToolTipWindow already spells out the intent: width, title font, title lines, show, release.

I'll give each method a descriptive name: SetTipSize, SetTitleFont, SetTitleLines, ShowTip and ReleaseTip. I'm keeping them as thin internal wrappers and not calling Show or Release directly. That way the guards stay in one place: a width above 0, a non-null font, and the no-op title-lines call. These methods are internal, so other callers inside the assembly probably use the old names too and still need a look. A test should check that the tip width follows the appointment width above 120 px and that releasing the tip still happens.